The visitor model classes repeat the same fields in several places. The visit-history request copies the name/phone/idnumber lookup fields, and the applications-list row copies every visitor field. Each copy has to be kept in step by hand. I want each field declared once, with the JSON shapes unchanged.

ProprietorVisitHistory declares name, phone and idnumber. VisitorInfoByNameOrPhone, just above it, carries the same lookup data: idnumber is visible there, and name and phone are probably there too. ProprietorsVisitorItem redeclares VisitorId, Name, Phone, IdNumber, WithcarDisplay, VisitBeginTime and VisitEndTime, which appear to be exactly what ProprietorsVisitor holds. The only extra is visible, which drives whether the row's buttons show. I will make each of these derive from its counterpart and keep only what is new. This is the same approach as pulling the door windows into a shared base for ProprietorDoorInfo and Doors. Composition would change the JSON nesting, so inheritance fits better here.

First I need to confirm the base classes really declare the same names, casing and types. Otherwise the serialized keys would shift. Inherited properties still serialize, although base members may now come first in the output, which matters only if something depends on field order. I also need to check callers that reflect on declared properties only. A test should serialize and deserialize both classes and confirm the key sets match what they were before. It should also confirm visible still round-trips on the item.